When a stepper is snapped to a cue's music phrase, the beat count comes from the wrong phrase whenever the cue does not start at time zero. Steppers on cues placed later in the timeline should pick the phrase that actually sits under them and get correct beat counts.

The method snaps the stepper's start and end to cue events. When both snapped events belong to a music phrase, it looks up the nearest phrase in cue.Beats and sets stepper.Count from the fire duration divided by that phrase's DurationOfOneBeat, plus one. The lookup passes stepper.StartTime, which is a timeline time. The beat data in the cue is probably stored relative to the cue's own start. So for any cue whose StartTime is not zero, the search goes to a point shifted by the cue's offset. It can land on a neighbouring phrase with a different tempo and give a wrong count.

I plan to subtract cue.StartTime before the search, which changes nothing when the cue starts at zero. I am not shifting the beat data itself, because that would affect every other caller. The relative-time convention still needs a check in SnapToCueEvent and in the other TryFindNearest callers. A test should use a cue that starts later and holds two phrases with different beat lengths, and check that Count matches the phrase under the stepper.